Several test classes each carry their own private helper for pulling the window.alert message out of a page, and the copies have drifted. ExcelReportTests calls its copy AlertOf, and some copies accept any prefix up to the first colon while another insists on the site's exact "lanvevan教务管理系统提示您:" prefix. This means the same page could pass in one test class and fail in another. I want one shared way to read alert text, used by every test class, with the Excel import tests using the same name and the same matching rules as the rest.

Right now ExcelReportTests reads alerts with a private Shared AlertOf. Its pattern is window\.alert\('[^:]*:([^']*)'\). It skips everything up to the first ASCII colon and captures up to the next apostrophe. ExamFlowTests and ExamBankTests have an identical private function, but they call it Alert. AdminCourseTests has its own private Alert with a stricter pattern: it requires the literal "lanvevan教务管理系统提示您:" prefix and captures lazily up to "');". So four copies share one idea but use two regexes and two names. That is the real problem: one page's message is matched by different rules depending on which class asserts it.

I'll put a single public Alert in a module next to SiteClient, called SitePage, and base it on the strict AdminCourseTests version. A VB module function can be called unqualified from any test class, so every call site keeps reading Alert(Client.Html). I considered a shared base class for the tests, but these classes take a fixture through their constructor, and I would rather not add an inheritance chain just to share one regex. An extension method on SiteClient is another option, but every caller already passes Client.Html, so a plain function on the HTML string fits the existing call shape best.

I'm choosing the strict pattern deliberately. Anchoring on the site's own prefix means a stray window.alert with some other text before a colon cannot be mistaken for the system's message. The lazy capture up to "');" also tolerates an apostrophe inside the message, where [^']* would have failed to match. The cost is that any page using a different prefix now yields an empty string. I still need to confirm that excel_score.aspx and excel_student.aspx, and the exam pages, emit exactly that prefix. If they don't, these assertions will start failing. The messages asserted in this file use full-width punctuation, ASCII commas and square brackets, and none has an apostrophe, so the capture should produce the same text as before.

Everything else follows from that. I'll delete AlertOf here and the private Alert copies in ExamFlowTests, ExamBankTests and AdminCourseTests. This is needed, not just tidying: a private Shared Alert inside a class would shadow the module function, and the classes would silently keep their old rules. In this file I'll rename every AlertOf call to Alert. That covers the score import success and repeat runs, the missing-selection and bad-file messages on both pages, and the partial student import. Each expected string stays exactly as it is. The Regex import in these files is still used by other helpers, such as the __doPostBack match in this file.

One edge case: when a page has no alert, Match fails and Groups(1).Value is an empty string. An assertion then fails with a clear "expected X, got empty", not an exception. That behaviour is the same as with the old helpers.

The existing assertions are the pin. The alert texts for 2/0, 0/2 and 1/1 imports, "请选择需要导入成绩的学期、院系、班级和课程信息！", "请选择需要导入数据的院系和班级信息！" and the Excel-format failure message must all still come out verbatim through the shared Alert. If any of them comes back empty, the page's prefix differs from the one the shared pattern expects, and that needs looking into rather than loosening the pattern again.